Three Forms controls misbehave. The autocomplete picker's one-second poll keeps running after its page is closed and does not refresh its suggestions when the item source changes under it. It should run only while the picker sits on an open page, start again when the page reopens, and leave the shown list alone when nothing changed. The HTML view ignores the HeightRequest and BackgroundColor that XAML sets, and it ignores its text colour, font, size, alignment and style. The row-with-icon cell keeps stale right icons when the binding changes.

The picker test today builds an AutoCompletePicker, types, and checks the suggestions list. Then it picks "Apricot", removes key 2 from ItemSource, fires the one-second timer and expects the list to be hidden. The picker is never placed on a page, so the poll is probably started when the picker is built and runs for the life of the process. That leaks work after a page closes. It also means the poll's job is not pinned down: it is never checked that it refreshes the list when the source changes or that it leaves the list alone when nothing changed.

I want the poll tied to the page. Once the picker is on a page pushed modally, the timer ticks and returns true. After PopModalAsync its callback returns false, which stops it. Pushing the same page again creates a second one-second timer, and that timer ticks true. Creating a fresh timer on reappearing is better than keeping one alive and skipping ticks while hidden, because the platform timer stops when the callback returns false. The existing test therefore has to push the picker onto a page first, or the poll might never start. While nothing is typed, a tick should hide the list.

In that test I also check what a tick does to the list. With "AP" typed and the source unchanged, a tick must leave the very same ItemsSource object in place. Rebuilding it would reset the list view under the user's finger. After I remove key 1, a tick must narrow the list to key 2. The later tick, after the selection, still expects the list hidden, so the source removal now happens before the selection and not after it. An edge I need to respect is that `timer` is captured once and reused. Records.Timers should still hold a single one-second timer in that test, so the poll must not spawn an extra timer while the page stays open.

The HtmlView test compares the web source's Html exactly with the text, so today the text is probably passed through raw. I want the view to prepend a style block built from the constructor's colour, font family, size, horizontal alignment and font attributes. For Red, serif, 20, Center and Italic that block is "body{text-align:center;color:rgba(255,0,0,1);font-family:serif;font-size:20px;font-style:italic;}" inside style tags, followed by the content. The existing round-trip test keeps asserting only the content, so its helper splits off everything up to the first closing style tag. HeightRequest and BackgroundColor set through the base bindable properties, as XAML does, must also reach the inner WebView. The WebView starts at -1 and must follow a later SetValue of 120 and Blue. Forwarding property changes is better than reading them once in the constructor, because XAML assigns them after construction.

For ListViewRowWithIcon, a second binding context that carries a different RightIcon has to replace the first. RowStack must end with the new label and hold three children in total. The fixed count of three catches any version that appends without removing the old icon, which is probably what happens now.

The production changes live in the picker, HtmlView and the row cell, and they still need to be made. I should also check that nothing else counts on the poll running without a page or on the raw HTML.